In the battle top-bar scripts, the boolean that guards timer ticks after the object is destroyed is called `flag`. That name says nothing about its purpose, and the class already has other flags, such as the pause-related `BattleLabel.isEnd`. Readers have to trace `Start`, `timer` and the destroy path to learn what it means. The field should get a self-explanatory name, with no change in behaviour.

In `Normal_UIBattle_top`, `flag` becomes true in `Start`. The teardown path clears it, and that same path also resets `BattleLabel.isEnd` and unregisters the `RoleDie` and `HpChange` handlers. `timer` increments `time` on every tick but writes `time_label.text` only while `flag` is set. The bool means "this component has started and is not torn down yet", so a late clock tick doesn't touch a destroyed label. The comment in `timer` already has to explain that. The teardown also mentions a separate "pause flag", which makes a generic `flag` easy to confuse with it. I'll rename it to `alive`, which reads naturally in `if (alive)`. The alternative of checking `time_label` for null or destroyed would change behaviour and depend on Unity's object lifetime semantics. Renaming keeps the logic identical.

`Campwar_Battle_Top` uses the same pattern: set in `Start`, checked in `ShowTime`, cleared in `OnDestroy`. I'll rename it there too so the two scripts match, and update the comments that mention the old name. The field is private and has no serialized attribute, so nothing else should reference it, but a project-wide search is worth doing. No test should see any difference. Ticks after teardown still skip the label writes.